The MoyouAwase2 pattern piece turns 119 degrees each time moyouAwase2SadouArea raises its flag. After three turns it ends up 357 degrees around, so it drifts away from its starting orientation. It should turn an even third of a circle, so the piece lines up again each cycle.

Right now each activation reads transform.eulerAngles, adds 119f to y, and steps intMoyouAwaseKakunin through 1, 2, 3 and back to 1. The counter assumes three turns bring the piece back to where it started, which is when MoyouAwaseTrap is told it matches. But three turns of 119 come to 357, not 360. So each full cycle leaves the piece 3 degrees short, and the error keeps growing. After a few cycles the visual orientation no longer agrees with the counter that reports a match.

The fix is to turn by 120f, so three steps make exactly 360 and the counter and the visuals stay in step. The header comment repeats the angle, so I'm updating it to say 120 as well. Euler y values will still go past 360 until Unity wraps them, which probably doesn't matter here, and float wrap-around can still leave tiny residue. A test should check that after three activations the y angle modulo 360 matches the starting angle within a small tolerance, and that the counter is back to 1.